Adding a hand to a running win-graph total throws away the Period, TimePlayed and the showdown and non-showdown amounts, in both currency and big blinds. Every total built hand by hand comes out with these at zero, so graphs and time played that rely on them are wrong. These values should carry through.

Today the WinGraphVector + ReportHandData operator builds a fresh vector. It sets HandsCount, AmountWon and AmountWonInBB from the old vector plus the hand, along with whatever the rest of the initializer fills. Period and TimePlayed are left at their defaults, and the doc comment says so outright. AmountWonAtSD, AmountWonWithoutSD and their InBB twins are not copied either, so whatever the running vector held for them is lost after one addition. That matters more now because WinGraphPoint.FromWinGraphVector and WinGraphPoint.Add are being changed to carry the big-blind fields into points. Feeding them a vector that has already dropped the showdown BB totals would defeat that.

My fix is to copy these six fields from the incoming vector in the initializer and to update the comment to match. This operator only carries them forward. It does not add the hand's share to the showdown split, and that probably needs a separate look. The using for Poker is likely there for the new Positions enum used elsewhere in the file. A test should add a hand to a vector with non-default Period, TimePlayed and showdown fields, then check that they survive unchanged while HandsCount goes up by one.